The four-cornered 2D shape stores its corners as ApexPoint1 to ApexPoint4, and the per-corner unit lists Point1_U to Point4_U already exist. Property pages still cannot show or edit those corners with units. They should show each corner in the units last entered for it and write edits back to that corner.

Today the class exposes ApexPoint1 through ApexPoint4 as raw points, and next to them the unit lists Point1_U through Point4_U. Nothing connects them for property pages, so the units are recorded but a corner cannot be read back in its own units. The base class already offers PointToVH and PointFromVH, and the new point renderable uses them for Center_VH with its own unit list. I will follow that pattern and add one value-holder property per corner. The getter converts the apex point using that corner's unit list. The setter assigns the converted result to the apex point, passing the current point as the fallback, so a partial or invalid holder probably keeps the existing coordinates.

A per-index accessor or a single array property would be shorter, but the property pages probably bind by name. Four named properties match the existing _U naming. The setter goes through the ApexPoint setters, so any refresh they trigger still runs. Whether those setters rebuild the geometry needs a look. Tests should pin three things. A round trip through Point2_VH keeps ApexPoint2 unchanged. Values entered in a non-default unit come back in that unit on the next read. Setting one corner leaves the other three alone.